Sprite creation code hard-codes the same centre pivot, written out as a fresh literal at every call. This covers each NPC portrait and inventory icon in Player and the avatar sprites built from downloaded images in OKAPI. The copies are easy to get out of step: a future edit to one case could silently give that icon a different anchor from the rest, and there is no single place to see or change what "centre" means. Every one of these sprites should use one shared centre pivot, with the on-screen result unchanged.

Right now the Player class has two long switch statements that build sprites from atlases. One maps NPCType values such as Gendalf, Cat, Ent and Cubic to 290 by 208 regions of StartGame.Img_NPC_Icon. The other maps Player.InventoryType values to 128 by 128 regions of iconsSkillsPotionsAmulets, plus the coin from textureCoin. Every case calls Sprite.Create with its own inline new Vector2(0.5f, 0.5f). The only thing that actually varies between cases is the texture and the Rect. The pivot argument is pure repetition, about two dozen times in this file alone.

The problem is maintenance, not behaviour. With the pivot restated in every branch, nothing ties the copies together. A mistyped 0.05f or a one-off tweak in a single case would compile fine and only show up as one slightly misaligned icon. OKAPI has the same pattern: each coroutine that loads an image declares a local pivotVec with the same value just to pass it once. I want a single named centre pivot that all of these Sprite.Create calls refer to, so the intent reads clearly and lives in one place.

I am replacing each literal with a reference to a shared pivot value rather than, say, writing a small helper that takes a texture and a Rect and builds the sprite. A helper would shrink the switches further, but it would change the shape of every case and the OKAPI call sites. The narrower substitution keeps each Sprite.Create call readable as-is and keeps the Rect values exactly where they are. That makes the edit easy to check by eye. Where the pivot value is declared, and how Player and OKAPI both reach it, still needs a careful look. It should be a read-only value equal to (0.5, 0.5), not a mutable field that some other code could reassign and thereby move every icon at once.

Since Vector2 is a struct, passing a shared value gives each Sprite.Create call its own copy. So sharing it carries no aliasing risk. Sprite.Create only reads the pivot. This is also why I am not claiming a performance win. The inline constructors did not allocate on the heap, so the gain is clarity and consistency. The default pixels-per-unit and the Rect arguments stay untouched, so sprite size and source region do not move. The null fallthrough at the end of both switches also stays as it is.

Skill has its own per-type pivot method that deliberately returns different anchors, for instance (0.5, 1) for Glowworm. Those must not be folded into the shared centre pivot, because they are intentionally different. The only tidy-up there is turning its default new Vector2(0f, 0f) into Vector2.zero, which is the same value. In OKAPI I drop both local pivotVec declarations and pass the shared pivot to Sprite.Create for the 128 and 50 pixel images, whether the source is the downloaded texture or the Img_OK fallback. Any other files that construct centre-pivot sprites are probably worth converting as well, for the same reason.

A test should pin down that nothing visible changed. Build a sprite for each NPCType and each InventoryType. Then assert that its pivot, which Unity reports in pixels, is exactly half its rect size: 145 by 104 for the NPC portraits, 64 by 64 for the 128-pixel icons and 32 by 32 for the coin. A similar check on the OKAPI-produced sprites would cover both the 128 and the 50 pixel paths.